When the loop dialog fails to open, the exception is silently dropped and nothing is logged, unlike the other dialog Show methods. The failure should be recorded the same way the others record theirs, so problems can be diagnosed. The doc comment should describe the new behavior.

ShowLoopDialog builds a LoopDialogFragment and calls Show on the activity's SupportFragmentManager inside a try. Its catch is a bare catch of System.Exception with an empty body. The summary even says it differs from the other Show methods by dropping the exception without logging. So a failed dialog leaves no trace, and the musicSheet argument goes unused either way. The fix is to capture the exception and log it through Logger.DefaultLogger.logError at LogLevel.Error. The message names the declaring type and method, taken from MethodBase.GetCurrentMethod(), which probably matches what the sibling methods do.

I'm deliberately keeping the swallow. Rethrowing would change the contract for callers, so the rewritten comment says plainly that callers still get no signal. The file needs System.Reflection and the logger namespaces in scope, which I should confirm. A test could force Show to throw and check that one Error entry is logged and that nothing propagates.